The order DAO still filters open orders using the old Spanish-named status value (EstadosOrden.Abierto) and pulls it in through a web helper namespace. The rest of the codebase is moving to the shared English enums, so this file is inconsistent with it. The data layer also should not depend on web helpers. The open-order listings should use the shared order status values and keep returning the same kind of results.

Right now ListOpennedFromColaborator and ListOpenned build their WHERE clause by casting EstadosOrden.Abierto to int and comparing it to the Statuss column. The enum is reached through the Phantom.Web.Helpers using. That puts a web-layer dependency inside the data access project. It also keeps a legacy enum alive that the service layer is dropping in favor of the types in Privotor.Entities.Enums, such as OrderStatus, UserType and NotificationType. The fix is to swap the using for Privotor.Entities.Enums and write OrderStatus.Openned in both queries. I keep the int cast and the string concatenation exactly as they are, so the SQL text changes only in the numeric literal, if that literal changes at all.

The risk is whether OrderStatus.Openned has the same underlying value that EstadosOrden.Abierto had. I still need to compare the two enums. If the values differ, these listings would silently return a different set of orders. QueryHelper.EscapeString is still used for workerId. I need to confirm it does not come from the removed namespace, otherwise the file will not compile.

A test should check two things. First, that both methods emit a Statuss predicate equal to (int)OrderStatus.Openned. Second, that they return the same open orders for a known worker as before.